Several test classes each define their own private helper for finding the hero's neighbour on its column: `Near`, `Next` and `Neighbour`. All three compute the same cell with the same rule. This copy-pasted logic can drift apart, and a change to how the neighbour is chosen would have to be made in three places. The test suite should use one shared way of finding the hero's neighbouring cell, so that every fixture agrees on which card sits next to the hero.

In this file, `Near()` returns the cell above the hero when `Cards.playerx > 0` and the cell below it otherwise. `Fight`, `UseSkill`, the heart-artefact resurrection test and the barrel camera-shake test all use it. Another fixture has `Next()` with exactly the same rule, and a third has `Neighbour()`, which also returns the swipe direction, "up" or "down". The sensible home for this is the shared test base class, next to `Card` and `Track`. I'll move `Neighbour` there as a protected method and delete the other two rather than keep two-element wrappers around it. A wrapper would bring back the duplication I'm trying to remove.

Here the callers only need coordinates, so each one deconstructs the result as `var (x, y, _) = Neighbour();`. For the fixture that uses `Next`, the same applies. `AssertHeroMovesOn` stores the whole tuple and compares it with the hero's position, so it has to deconstruct into x and y first and then compare `(x, y)`. One chest test reassigns an existing `(x, y)` and needs a three-element deconstruction with a discard. The rule itself doesn't change, so no test's target cell moves. The edge case where `playerx` is 0 still picks row 1. The existing tests should pass unchanged. Nothing new needs pinning down beyond the fact that they still compile and hit the same cells.